The file-open dialog no longer builds. Its warning message boxes pass the "#AppName#" caption under an argument name, title, that MessageBoxBase.ShowWarnningLevelMessage does not accept. It needs to compile again, with these warnings still titled with the application name.

In this dialog, three failure paths call MessageBoxBase.ShowWarnningLevelMessage with a message and title: "#AppName#". One is the sample layout list creation, and two are plain exception catches. Named arguments in C# must match the parameter name exactly. The caption parameter is probably called Caption now, so title no longer binds and the build fails. Other callers show the same drift with owner: and AppPath:, and the shared target for the named calls is Caption: "#AppName#".

The other files suggest a second approach, passing arguments by position as message, MessageBoxButton.OK, null, "#AppName#". I am keeping the named form here because these calls rely on the defaults for the button and owner. Switching to positional arguments would force me to spell those defaults out. Only the argument name changes; the message text, the catch behaviour and the fact that startup continues after the warning all stay as they are. The check is that the project compiles and each warning still shows the app-name caption. I still need to search for any other title: callers in the project.